The loop that compares fields present on both sides of an item is hard to read: the variable holding the left-hand field is named as if it came from the right, and the right-hand one has a cryptic name. It needs clear names without changing any comparison results.

The loop walks `rightFieldIndex`. For each entry it stores the right field in `svf`, then looks the same `FieldId` up in `leftFieldIndex`. The out variable for that lookup is named `rightFieldValue`, even though it holds the left field. The later calls pass `(rightFieldValue, svf)`, which is really (left, right). So `IsFieldDifferent` and `FieldComparisonResult` probably already get their arguments in the intended left-then-right order, and the current behaviour seems correct. It just reads backwards. The danger is that someone "fixes" the apparent swap and really inverts the order. That is exactly the tempting wrong move here: reordering the arguments to match the misleading names would break the results.

So I only rename. The right field becomes `rightFieldValue`, the lookup result becomes `leftFieldValue`, and the call sites keep the same positional order. Nothing else in the method needs to change. Fields found only on the right side are still skipped by the `continue`, and the comment above the loop stays accurate.

A test should pin this down. For a field present on both sides with different values, the resulting `FieldComparisonResult` should carry the left item's value as its first argument and the right item's as its second. That way any future swap fails loudly.